Several test suites read binary glTF files, and each has its own copy of the code that checks the "glTF" magic, reads the version and pulls the JSON chunk out after the 20-byte header. The copies differ in small ways. In the LordaRio tests, the asset path reads the version and then ignores it, so a glTF 1.0 asset written where 2.0 was expected would go unnoticed. I want one shared way to read a GLB's JSON in all the suites, so that every caller states the version it expects and the check on it happens in one place.

Right now the LordaRio tests have an internal `Json(string file, out int version)` that calls a private byte overload. That overload asserts the "glTF" magic, hands the header version back to the caller, and parses the UTF-8 JSON whose length sits at offset 12, starting at byte 20. Callers then assert the version themselves, for example `Assert.Equal(2, version)`. The asset helper near the bottom calls `Json(bytes.ToArray(), out _)` and drops the version, so nothing checks it there. The IxreNo tests have a private `GlbJson` with the version hard-wired to 2. The SdGhPublicLib test inlines the same checks, reading the version with `ToUInt32`. The DalraDor `SavedGltf` helper has a fourth copy.

I'm adding an internal static class `Glb` in the `ElviDex.Tests.DalraDor` namespace, next to `SavedGltf`. It has one method, `Json(byte[] bytes, int version)`, which asserts the magic and that the version equals the one passed in, then parses the JSON chunk. Taking the expected version as a parameter, rather than returning it through an out parameter, means no caller can read the version and forget to check it. The class sits on its own, apart from the plug-in types, so reading a GLB doesn't pull in anything extra. `SavedGltf` then becomes a one-liner over it.

In this file I keep a thin `Json(string file, int version)` wrapper that reads the file's bytes and passes them to `Glb.Json`, so the glTF 2 and glTF 1 call sites now pass 2 and 1 directly. The asset helper passes `gltf2 ? 2 : 1`. That turns a missing check into a real assertion, so I need to make sure the `gltf2` flag there really matches what the exporter writes. Both 1.0 (KHR_binary_glTF) and 2.0 store the content length at offset 12 and the JSON from byte 20, so one parser covers both versions. `System.Text` is no longer needed in this file, in IxreNo or in SdGhPublicLib, and `ElviDex.Newtonsoft.Json.Linq` drops out of the SdGhPublicLib file. SdGhPublicLib keeps its own total-length check at offset 8, since the shared helper doesn't do that.

The existing tests themselves pin this down. The LordaRio tests now fail if the exporter writes the wrong glTF version, for both the file and the asset paths. The IxreNo test still reads the plain and gzipped output through the shared reader, so its behaviour is unchanged. The shared helper reads the version as a signed int where SdGhPublicLib used an unsigned one. For versions 1 and 2 that makes no difference.